The business installer launcher fetches the update XML itself from one fixed address. It ignores the staging/production choice and the fallback that the shared library already handles. The fetched XML is read without checking it: a missing attribute throws, and an empty or broken response goes on to try downloading nothing. The file is always saved under a hard-coded installer name. The launcher should get the update list the same way the rest of the suite does. On a network failure it should show the user what came back and close cleanly. It should also launch the installer through the shared routine, so all tools behave the same.

Right now the launcher calls m_client.DownloadString on Definitions.BUSINESS_UPDATES_PATH. That reads one constant address, so the install-environment choice (staging vs prod) and the retry-with-default logic in the shared download helper are bypassed. The parse loop uses First for the name and md5 attributes, which throws if either is absent. After the loop, nothing checks that newFile.FileURL was ever set, and destinationFile is always ZalmeroAppFolder plus SatispayBusinessInstaller3.exe. StartApp builds its own Process with redirected output and a WorkingDirectory computed from LocalApplicationData and Definitions.ZALMERO_FOLDER.

I'll switch the fetch to FensaVan.Network.DownloadXML. That helper now retries with the default address on a failed attempt and throws when the retry also fails, so the existing catch block still sees real failures. Attribute reads move to FirstOrDefault with null propagation, so a partial entry doesn't crash. If FileURL is still empty after parsing, I show xmlString in a "NETWORK ERROR - ERRORE DI RETE" box and close. That way the user sees whatever the server returned instead of a confusing download failure. The saved filename comes from the XML name when there is one and falls back to the old installer name. For launching I call FensaVan.Environment.StartApp with destinationFile and ZalmeroAppFolder rather than keeping a private copy of process setup. StartApp returns a bool, so the existing false path maps directly. The ZalmeroAppFolder it gets as the working directory probably equals the old LocalApplicationData-plus-folder path, but that needs a look.

Edge cases: a well-formed XML with no matching element, an element without a name attribute, and an empty string response. The name attribute is joined into a path unchecked, so its format is worth confirming. Tests should pin down that an empty FileURL closes the form without downloading, and that a missing name falls back to SatispayBusinessInstaller3.exe. They should also cover a StartApp failure returning false.